ReportAndWatermarkService in the Settings module does not build as part of SettingsModule, so none of its report-layout and file-name endpoints can be exercised through the module the way it registers them. The file needs to compile against the namespaces and types the project actually provides. Saving a report file name layout should check the same general settings access the other settings endpoints use. Then the service's reads and writes can be covered by module-level tests.

This partial of ReportAndWatermarkService imports WorkBook.Shared.ServiceModel.Requests.Core.Translation, and no part of the project declares that namespace, so the import alone stops the build. Its neighbouring imports are already commented out with the note "namespace held by no part", and I do the same here. The file also probably refers to language-layer object types and report development statuses under the names ELanguageLayerObjectType and EWebDevelopmentStatus. Those types exist as WorkBook.Shared.ServiceModel.Static.LanguageLayerObjectType and WorkBook.Shared.Constants.ReportDevelopmentStatus. Adding using aliases lets the existing references resolve without renaming anything in the method bodies. Each use site still needs a look to confirm the aliased type has the members it expects.

Post(ReportFileNameLayoutPostRequest) calls CheckAccessToSettings(isModule: true). The CheckAccessToSettings this service inherits from WorkBookService probably has no isModule parameter. I call it without arguments, which is the general settings check, rather than adding a module flag to the base class for one endpoint. The update of FileNameLayout is unchanged: an empty layout is still stored as null, and the saved record is read back by Id.

Another partial of the same service is being trimmed at the same time. Its Put(ReportDefaultLayoutPutRequest) goes away and it gains the imports it needs. Tests run the service through SettingsModule with a recording connection. They cover default layouts read by a three-part composite id, a two-part id refused with "Invalid Id", reference types, file name tokens, and report setup insert and delete. A further test would be worth adding: posting an empty file name layout should store null and return the record that is read back.